Clicking a column header in the event associated beverages grid sorts the rows the opposite way to what the header's sort indicator shows. The indicator should always match the actual row order, so clicking should alternate cleanly between ascending and descending, the way the put-keg-on window already behaves.

In the sorting handler today, an old state of None sets NewSortingState to Ascending but sorts the items descending. An old state of Ascending or Descending sets the indicator to None but sorts the rows ascending. So the header arrow and the data disagree, and the grid never shows a true "no sort" state even when the indicator says None. The handler needs to pair each new state with the sort that matches it. I'm following the PutKegOnWindow pattern: None or Descending goes to Ascending with SortAscendingByColumnUniqueName, and Ascending goes to Descending with SortDescendingByColumnUniqueName. That drops the None state instead of building an unsorted path.

Another view in ZalroDex.Operation.Views has the same inverted logic and needs the same fix. Other grids probably have it too and still need a look. A test should click a column three times starting from None. It should check that the indicator goes Ascending, Descending, Ascending and that each time the row order matches it.